The community roster download code has meaningless exception variable names like `eeeee` and `eeeeee`. This makes logging and error paths hard to read and maintain. Rename them to descriptive names, or drop a name that is never used, without changing behaviour.

The roster loading routine has nested try/catch blocks. The outer handler catches `eeeee` and logs "COMMUNITY ROSTERS OUTSIDE" with its message and stack trace. It then keeps any rosters already added if `Rosters.Count > 0`. Further down, an empty catch binds `eeeeee` and never uses it. Neither name says anything. The unused one probably also triggers an unused-variable warning.

I'll rename the outer one to `outside`, which pairs with the existing `inside` variable and matches the OUTSIDE log label. For the empty handler I'll use the bare `catch (Exception)` form rather than invent a name, since nothing reads it. I'm leaving `e11` alone for now. The log text, the `OnCompleted` invocations and the swallow-everything behaviour all stay as they are. This is a pure rename, so there is no new behaviour to test beyond confirming it compiles and the OUTSIDE log message is unchanged. The other placeholder-style names in this cleanup (`lengeg`, `nis`, `rutro1`) are being renamed the same way.